The recovery export code decides how to handle each copy or save result by comparing against bare numbers. -39 means the disk is full, -10 means the copy failed, -1 means there is no device, and an IOException HResult of 112 means the disk is full. These literals are repeated across the photo, media, app, voice memo, contact and message export paths. They are easy to mistype, and they can drift from the shared error definitions. The same values should be expressed through the shared named error codes, with no change to which results stop a run or count as success.

In the photo recovery file, `TryCopyFileFromDevice` and `TryCopyFileFromDeviceHoldCreateTime` start with `ret = -10`. They return -1 when `iphone` is null. Inside the IOException handler they set -39 when `ToolsBag.Tool.Tools.HResultPublic(ex)` equals 112 and -10 otherwise, and a general Exception also gives -10. Several call sites take the result of an sftp copy, a device copy or a download. On -39 they set `IsSkip`, call `OnDiskSpaceException`, and otherwise fall through to the failure path. The same -39 check and 112 check appear in the media, app, voice memo and contact exporters, and in a few other places that call `RecoveryHelp.CommonSaveDataToFile`.

Nothing is failing at runtime. The problem is that the disk-full contract between the copy helpers and their callers lives in a literal typed by hand in dozens of places. If one site writes -38, or the shared definition moves, a full disk silently becomes a per-item failure and the run keeps going. Replacing the literals with the named values in the shared tools library makes the contract searchable and checked by the compiler.

I am not introducing a local constant in each class, although the repeated pattern might suggest that. The shared `ToolsBag.Tool.Errors`, `ErrorCode` and `Win32MSG` definitions already exist for this purpose, so a local constant would just be one more copy that can drift. For the HResult check I compare against `(uint)Win32MSG.ERROR_DISK_FULL`. The cast matches the type that `HResultPublic` probably returns, since the bare 112 compared fine, and it still needs a look to confirm. Error codes are cast to `int` because the helpers and the call sites deal in plain ints. Changing those signatures would spread much further than this cleanup should.

The main edge case is that this file now uses two different names for the same number. The helpers return `(int)ErrorCode.ERROR_DISK_FULL`, while the call sites compare against `(int)ToolsBag.Tool.Errors.kErrorDiskFull`. That only works if both are -39. Likewise `ErrorCode.ERROR_COPY_FILE_FAILED` must be -10 and `ERROR_REQUEST_INVALID_DEVICE` must be -1, or callers relying on 0 meaning success and anything else meaning failure could be affected. `Win32MSG.ERROR_DISK_FULL` has to be 112. I need to check each of these enum values before trusting the swap. The existing comments that still say "-39" and "112" stay accurate only if the values match, so I leave them in place.

The media, app, voice memo, contacts and message exporters get the same treatment, and so do the base `CommonSaveDataToFile` callers. There the app file also maps 112 to `Errors.kErrorDiskFull` inside its own copy helpers. Any other file that still compares against -39 or 112 needs a search, so that no call site is left checking a literal the helpers no longer spell out.

A test should pin down the actual numbers. `ErrorCode.ERROR_DISK_FULL` and `Errors.kErrorDiskFull` should both be -39 and equal to each other, `ERROR_COPY_FILE_FAILED` should be -10, and `ERROR_REQUEST_INVALID_DEVICE` should be -1. A second test should make the copy helper's target write throw an IOException with HResult 112 and check that the caller sets `IsSkip` and raises the disk-space event. A third should check that any other IOException yields the copy-failed code and leaves the run going.